Creating a pattern or toolpath from text issues host commands that leave the new entities unnamed and rely on ";" to mean "the current one". The pattern and toolpath should get a predictable name taken from the picture file, and every later step should refer to them by that name. That way the right entity is filled, edited and calculated, and users can tell the results apart.

Right now host_commands emits "CREATE PATTERN ;" and then "EDIT PATTERN ; INSERT FILE". For a toolpath it activates the tool, emits "CREATE TOOLPATH ; PATTERN", sets Tolerance and AxialOffset (the depth negated), and ends with "EDIT TOOLPATH ; CALCULATE". Every step assumes ";" points at whatever was just created. The entities also get whatever default name the host gives them, so several runs leave patterns and toolpaths with names that say nothing about the text. I'll build one name, "Text_" plus the file name without its extension, and use it both to create and to edit the pattern and the toolpath. I'd rather name them explicitly than keep relying on ";". The EDIT PAR lines have no name of their own and still act on the active toolpath, so after creating each entity I also ACTIVATE it by name.

I haven't checked yet what the host does when a pattern or toolpath with that name already exists. That needs a look, since reusing the same picture file name would probably clash. A unit test should pin down the exact ordered list: create, activate and insert for the pattern alone, and the extra tool and toolpath commands when toolpath is true, with the depth written as a negative invariant-culture number. Other host_commands callers and the docs probably need checking for the new naming.